The character menu's equipment page shows no live view of a character's equipped items or load. We want it to follow the character's equipment, max load and current load from the backend. Then the slots and load readout stay current as items are equipped or unequipped.

Right now the character data fields in domain 4, data 0, are addressed with SubId1 as a bare number. This file names proxy method ids in Character2ProxyMethods, but nothing names the fields. The new monitor classes need to subscribe to equipment, max load and current load by field id. They also need to tell the incoming notifications apart by SubId1. Magic numbers scattered through that code would be easy to mismatch, so I want one static class of uint constants next to the other id tables. That includes the fields the life-skill monitor will probably need. I'm using uint because DataUid's SubId1 is compared directly.

The ids have to match the backend's field numbering exactly. A wrong value shows up as a monitor that never initialises or that reads the wrong data. The equipment page tests should pin this down. Opening the menu for the Equipment world should show the slot names. It should also show the load readouts, 10.8 current and 50.0 max, which only appear if the right fields arrive.